The generated Cosi reply-handler proxy files import aliases they never use: StubBase, ProxyBase, BooleanMarshaller, EnumMarshaller and LogLevelMarshaller. This produces unused-using warnings and clutter across every generated file. The headers should list only the aliases each file actually references, with nothing else in them changing.

This file opens with a block of Ipc2 aliases. The class, DeleteTrustedCertificatesReplyHandlerProxy, implements IDeleteTrustedCertificatesReplyHandler and IProxy. It probably uses Int32Marshaller, ByteMarshaller, ByteStream, ConnectionHandler and IStub, but I still need to check that against the body. I don't expect it to touch StubBase, ProxyBase, BooleanMarshaller, EnumMarshaller or LogLevelMarshaller, so I'll grep the file before dropping them. The cause is that the generator writes the same alias block into many files, and since the same block shows up in sibling proxies, the fix belongs in the generator's header emission and not in hand edits.

I'll remove only the five unused aliases and keep the rest, including the dus alias. I'm not switching to a namespace-wide using Ixvera.Proglibs.Ipc2, even though the new marshaller classes do that. Here the alias Int32Marshaller points at IntMarshaller, and a namespace import would change how that name resolves. Files that need `Enum = System.Enum` keep it. The test is simple: the regenerated sources compile with no unused-using warnings, and behavior and output stay the same.